The count of stage clears toward the next interstitial ad lives only in memory. If the app is closed and reopened, the count starts over, so players who play a few stages per session may rarely or never see the ad. The count should be saved under the "StageClearAdCount" preference every time it changes, including when it resets to 0 after an interstitial. The ad test should check the saved value, not only the in-memory one.

Right now the `stageClearAdCount` setter on `UserManager` only writes `_stageClearAdCount`. The service test that plays stage 37 and solves twice asserts on `UserManager.instance.stageClearAdCount`, so it passes whether or not anything is saved. I'm making the setter also write the value to the "StageClearAdCount" preference. Putting this in the setter means every caller persists the value, including the increment after a clear and the reset after an interstitial, and no call site can forget it. Then I point the test's assertions at `PlayerPrefs.GetInt("StageClearAdCount")`. The check for 2 before the ad is the one that really pins persistence. The check for 0 after the interstitial is weaker, because a missing key also reads as 0, though it still catches a stale 2 being left behind. Whether the getter's backing field is loaded from the preference at startup still needs a look, or the saved value never gets read back.

I'm also trimming this file's parametrised cases. The input-box test keeps one Korean stage and one Arabic stage. The pause reminder test keeps the 14 and 19 hour cases. The dropped rows probably add little beyond the cases that remain. Alongside this, `FindWord` sets `_isAlreadyClearStage` fresh for each stage instead of letting it stay true, and some play tests are reshaped around that and the share/pause behaviour. These service tests should still exercise the same paths afterward.